The log helpers are called through one-letter names, so a call site does not say whether it asserts a condition, records a failure or just notes progress. Call sites in the download queue and elsewhere should read as what they do: assert, error, info, warning.

In this downloader, AddTask checks its argument with Logger.a(null != webItem) before enqueuing. When an item passes MAX_RETRY_NUMBER, the retry branch sets isCancelDownload and reports it through Logger.c. Elsewhere Logger.a is overloaded for both asserts and plain informational messages, which makes its intent unclear. I am moving every caller to the descriptive Logger members: Assert for conditions, Error for failures, Info and Warning for messages. I am keeping the existing signatures, so the format strings and arguments stay exactly as they are. The one-argument Assert logs a plain "Assertion failed" when the condition is false. It does not throw, so the downloader's flow does not change.

The other downloader, WebItem, WebItemWWW, the Inventory and Metadata classes and the App.Avatars callers need the same renaming in the same pass. I also have to check every remaining Logger.a or Logger.c call and sort each one into Assert, Error or Info by what its arguments mean. A test should confirm that a retry-exhausted item still sets isCancelDownload and produces an error log line.